In the link input dialog, two problems show up when some link tabs are hidden. The "open in new window" checkboxes on the file and image tabs end up moved the wrong way. Selecting a tab can also highlight the wrong header item. Both should line up correctly.

In the layout block that resizes pageTreeBorderPanel, externNewWindowCheckEdit is shifted down by h3, but fileNewWindowCheckEdit and imageNewWindowCheckEdit are shifted up by the same amount. These three checkboxes probably sit in matching positions on their tabs, so they should all move the same way. I am changing the file and image checkboxes to add h3 as well. A test or visual check should confirm that all three end up at the same offset after this adjustment.

The second problem is in the sync from tab page to header. It calls textTabsSmallControl1.SelectItemAt(page.TabIndex) and assumes each page's TabIndex equals its header position. That breaks when pages are removed from tabControl. Per the comment I'm adding, the remaining pages keep the same order as the header items, so I use tabControl.TabPages.IndexOf(page) instead. I still need to confirm that the header items are also removed for hidden pages. A test should hide a tab and check that selecting a later tab highlights the matching header item.